The chart controls leak GDI resources. Every redraw creates a new bitmap, graphics object and pens, and never frees them. Controls that refresh continuously keep using more handles and memory until the application degrades. Each redraw and each clear should release what it replaces.

In this file, the drawing method builds a fresh bitmap `map` and a `graph` over it. It fills ellipses and a white centre disc, then assigns `map` to `this.BackgroundImage` and drops the previous image. `Clear` sets `BackgroundImage` to null the same way. The Graphics object is never disposed either, so each redraw strands a bitmap and a graphics handle. The same pattern appears in the other chart controls. Those controls also create a new Pen per DrawLine call, so the fix has to cover every control, not only this one.

I dispose `graph` once drawing is done. Then I capture the old image in a `using` while assigning the new one, so the old image is freed only after the control no longer refers to it. Disposing it before the swap could let a paint use a dead bitmap. Null is fine in `using`, which covers the first draw. The brushes created inline here still need a look. A test should redraw and clear repeatedly and check that the old image is disposed while the current one stays valid.